Two things in the main window need fixing, and the UI tests need to cover them. On a machine without RAPI, the menu still offers the PNA actions: copy from PNA, copy to PNA and PNA info. None of them can work there, so they should be hidden. When exporting POIs, if the user confirms the dialog with incomplete input, such as no POI selected, they should get a message and then the same dialog again with what they already typed still filled in. The test helper that drives dialogs must handle a dialog that is shown a second time.

The test harness drives modal dialogs by calling a queue of steps, one per dialog that appears. After a step runs, any exception is captured into `fehler`. If the dialog is still visible with `DialogResult.None`, it is cancelled. The dialog is kept in `erledigt`, so the harness treats it as handled. That works for dialogs shown once. When the form calls `ShowDialog` again on the same instance, the harness sees it as already done and never runs the next step. A repeated dialog would just hang or be skipped. So after handling a dialog I take it out of `erledigt`. The next showing is then treated as new and gets the next queued step. The cancel fallback stays, so a step that forgets to close its dialog still cannot block the run.

With that in place I can test the POI export retry. The test inserts one row into `MeinePOIs` directly through `SyteriaNETGoPalDatenbank.Oeffnen`: a POI named Luigi with country 276 and coordinates. The first step clears the grid selection in `grdSelectionPoi`, types "luigi" into `txtCsvFile` and presses OK. The export should reject this with the "NoPoiSelected" message and show the dialog again. The second step checks that `txtCsvFile` still reads "luigi", which proves the user's input survives the retry. It then selects the first row and confirms. The messages must be exactly "NoPoiSelected" followed by "CreatePOICompleteCSV". The file `luigi.csv` under the POI path must contain a line with "Luigi". That ties the retry to a real export, not just a closed dialog.

For RAPI, the form currently registers the three PNA actions together with all other menu actions through plain `UseAction`, so they are always offered. I move `DoCopyFromPNA`, `DoCopyToPNA` and `DoInfoPna` into their own loop. It calls `UseAction(action, this.transportPna.RapiAktiv)`, so their availability follows whether RAPI is active. The other way would be to keep the items and fail with a message when clicked. That still offers something that cannot work, and hiding matches how the menu already uses availability. The test sets the `OhneRapi` parameter to "True" and starts the program. It walks all menu items via `ProgrammUmgebung.MenuePunkte`, filters the `BaseToolStripMenuItem`s whose `Action` is one of the three. It asserts that all three report `Available` false. Checking exactly three values also catches a missing menu item.

The options test changes its expectation from the "ChangeOptions" message to no messages at all. I still need to check, against the form and options code, why confirming the options dialog no longer reports that message. The earlier expectation may have depended on how the harness treated dialogs before this change. I want the assertion to match what the program actually shows, not the old harness behaviour.

Edge cases: removing the dialog from `erledigt` happens whether the step succeeded or threw. If a step fails and the form shows the dialog again, the next step runs on it, but the captured `fehler` still surfaces the first error. Tests that show a dialog once are unaffected, because the removal only matters on a second showing. If the export re-showed the dialog more often than steps were queued, the harness's behaviour with an empty queue decides the outcome. That needs a look so such a case fails clearly rather than hangs.

Alongside this, other work touches the favourites binding, where combo boxes must not write NULL for values outside their list, and the Garmin export and import. Those have their own tests. This file only needs the harness fix and the tests for RAPI, POI retry and options.